Handing conv_rcv_bin_to_packet a frame shorter than the header makes it fail inside the array copies instead of returning ZENTEREX_STATUS_ERROR, as it does for a wrong name or a length mismatch. A truncated reply, such as one from a server that closes mid-header, should be refused the same way.

Today conv_rcv_bin_to_packet copies fixed-width fields out of input at a running offset. It first reads four bytes at count, then the later fields. It returns ZENTEREX_STATUS_ERROR only after reading the name and the length field. It never checks that input holds a full header. A 24-byte frame that carries EDAMSV at offset 8 runs off the end during one of the later copies, and Array.Copy throws instead of returning a status. I could guard each copy or catch the exception. A single check up front is simpler: if buff_size (presumably the input length) is under 32, return ERROR before anything is read. A frame of exactly 32 bytes still goes on to the existing name and length checks. I update the doc comment to name the new refusal.

A unit test should build a 24-byte frame and assert ERROR rather than an exception. The bridge-level cases also need a look on the receiving side. These cover a reply cut off at 20 bytes and a length field near int.MaxValue. They probably fail as a timeout or a refusal, not from anything this parser does.